StandardDialog's template always shows its footer (the button row) and the Cancel button. Callers cannot hide either one, for example in an info-only dialog or one that must not be cancelled. They need a way to do this per dialog, both from XAML and from code.

Today StandardDialog exposes StandardDialogButtons, a plain CLR property. Flag helpers such as HasOkButton read it. Nothing lets the template collapse the whole footer or the Cancel button alone. A plain CLR property would not notify the template when it changes, and XAML bindings and setters could not target it. So I'll register two dependency properties, FooterVisibilityProperty and CancelButtonVisibilityProperty. Both are of type Visibility and default to Visibility.Visible, which keeps every existing dialog unchanged. I'll add matching CLR wrappers. Typing them as Visibility rather than bool means the template can bind straight to Visibility without a converter.

The dialog's template and style still have to bind the footer panel's and the Cancel button's Visibility to these properties via TemplateBinding. Without that, the properties do nothing. It's worth checking how a hidden Cancel button interacts with the Cancel flag in StandardDialogButtons and with Escape handling. A test should pin down that both defaults are Visible, and that setting Collapsed hides the corresponding template parts.